Zones have per-zone values: day and night setpoints, user air change rate, and internal heat gains. Nothing checks that these values, saved on a catalog building, come through intact in the project copy that the building dialog hands out. If one of them were dropped or reset, heating demand results would drift without any warning. The existing test for heating demand with and without setback should also pin that these zone values make that round trip.

The test already builds the "Mit Absenkung" catalog entry through the dialog's `seite` dictionary. It compares heating demand against the entry without setback: the value without setback must equal 642.3 · 21 · 8760 / 1e6, and the value with setback must fall between 0.88 and 0.95 of it. That covers how the setback is computed. It does not cover the zone data path, where a zone's setpoints, `LuftwechselNutzer` and `InterneWaermegewinne` are stored on the catalog entry and then read back through the project row. Since the test already has the entry and the dialog gaben at hand, I extend this test rather than write a new one with all the setup repeated.

I go the same way the dialog goes. I fetch `KatalogGaben` for "Mit Absenkung" and take its `Zonen` value as a `GebaeudeZonenweg`. Through its `Speichern` delegate I save one zone with distinct, non-default values: 22 and 17 °C, 0.5 1/h and 4 W/m². I assert that the save reports `Ok`. Then I resolve the project row with `StammSatz` and read the zones back through `ProjektGaben`. `Single()` makes sure exactly one zone arrives. The fields are nullable, so `.Value` fails loudly if one of them is lost. I compare all four values in a single tuple so one failure shows the whole set. I still need to check what the boolean arguments of `Speichern` mean before I rely on the combination I pass.